The sprite fit helper always centers a sprite in the bounds and duplicates the scale-to-fit math from the sized-container fit. Sprite fitting should share the container's fitting behavior, so the two cannot drift apart and alignment options can later apply to sprites too.

Right now SizedContainerUtils.Fit computes the scale as the smaller of the bounds-to-size ratios, then positions the container according to the NodeAlign, returning early for NONE. SpriteUtils.Fit repeats the same scale math using the sprite's textureRect dimensions and hard-codes a centered position. The core logic only needs a width, a height, and something with scale, x and y, so I can pull it into an internal overload that takes an FNode plus explicit width and height. The public container version just forwards its own width and height. I choose an overload over making sprites pretend to be sized containers because an FSprite's natural size comes from its textureRect, not a container width.

SpriteUtils.Fit then calls the shared overload with NodeAlign.CENTER. A test should check that the centered sprite gets the same scale and position as before. It should also check that NONE still sets the scale but leaves x and y untouched.